In the item-bound handler that computes progress timing for each order row, the local that holds where "天等级" sits in GameTask is named Time1. It is not a time, so the next person reading the schedule math is misled. Give it an honest name and leave the behaviour exactly as it is.

The handler reads the GameTask string from the row and finds the index of "天等级". It takes the prefix up to that index and parses it with int.Parse to get the game days, sunTask. That index is currently held in a variable called Time1. The name suggests a time value. It sits right next to sunDelay, sunAllTime and GameS, which really are durations and dates, so a reader could think Time1 feeds the date arithmetic. It is only a character position used by Substring.

I'm renaming it to pos and changing nothing else. The IndexOf call, the Substring(0, …) call, the parse and the later sums stay the same, so the output for every row is unchanged. Edge cases do not change either: if "天等级" is missing, IndexOf still returns -1, and Substring still throws the same way it does today. The variable is declared and used only inside this block, so no other code refers to it. No new test is needed beyond checking that the page builds and the computed dates are the same.